In the routine that builds the priority field list for a source record, the index into the target metadata is named `_i`. It sits right next to a separate counter `i`, so the two are easy to confuse, and the comments have to explain which is which. Each new `ChampsPrioritaires_Objets` also has its `obj` set to a throwaway `new object()` just before the real value is assigned. I want this block easier to read and maintain, with clearer naming and none of the dead assignments. The list produced and the comparison result must not change.

The method optionally adds four sync stamps to `champsPrioritaires_MajEnregSource.listeObjetsPrioritaires`, and only when `extractionDepuisServeurOk` is true. It then walks `listeChamps`. Every field advances `i`, but only protected fields (`champProtegeOk`) read from `metaCible` through `_i`, which starts at 2. For each protected field it compares `metaSource[i]` with `metaCible[_i]` using `Equals`, sets `importantesDifferences` when they differ, and records the target value in a new entry before incrementing `_i`. The logic is fine. The trouble is that `_i` and `i` look almost the same, yet they index different arrays on different schedules. That is exactly the sort of slip a later edit could make.

I'll rename `_i` to `indiceCible` so the name says it points into `metaCible`. `i` stays as it is. It advances for every field and indexes `metaSource`, and renaming it as well would widen the change for little gain. I'll reword the loop comment to match the new name while keeping the worked example with fields A, B and C. That example still holds: the initial value of 2 and the post-increment inside the protected branch are unchanged.

Separately, every time an entry is created, `obj = new object()` is assigned and then overwritten on the very next statement that sets `obj`. Nothing reads `obj` in between, so the allocation is dead. In the loop, the entry is added to the list before `obj` is set. Since the list holds the reference, dropping the placeholder makes no difference to what ends up in it. Simply dropping those lines is all that's needed. I'm not adding a constructor or initializer to `ChampsPrioritaires_Objets`, because that type probably lives elsewhere and this change should stay local.

Edge cases to keep intact: when `extractionDepuisServeurOk` is false, the four stamps are still skipped. A null in `metaSource[i]` still throws from `Equals`. Boxed values of different types still compare as different. If the field list has more protected fields than `metaCible` has slots past index 1, it will still fail the same way. I'm not fixing any of that here. It's only noted in the existing comments. Nothing outside this method should need to change, because `_i` is a local variable. I should still search the project to be sure no other code depends on the name through copy-pasted logic.

A test should pin down the output for a small mixed field list, with the extraction flag both true and false. It should check the exact order and count of entries, the `obj`, `type` and `nomChamp` of each entry, and that a protected field compares `metaSource[i]` against the right `metaCible` slot. It should also check that `importantesDifferences` is set by a single mismatch and stays unset when every protected value matches.